A few local names in the level state and level loader code no longer say what they hold, and that makes the code harder to read and maintain. The RatInfo constructor takes an S_Rat, but its parameter is still called as if it were a mouse. The main-menu instantiation method names its transition parameter as if it were a delegate. The parsed level's root element in the level-loading code has a one-letter name. I want these renamed to names that match what they are, with no change in behaviour, so that future readers are not misled.

The RatInfo constructor in S_LevelState takes an S_Rat and copies state out of it: the index and direction from before the tween, the current state, the absolute position and Euler angles from p_mouseTransform, tween completion, time until it jumps off the reel, underwater status and elapsed time, and fall count. The parameter is named mouseScript, which is confusing because the class already deals with S_Mouse elsewhere (the other RatInfo constructor takes an S_Mouse.MouseState). Calling it ratScript matches the type. I am leaving p_mouseTransform as it is. It is a member of S_Rat, probably inherited or shared with the mouse code, and renaming it would mean touching other files, which is outside this cleanup.

In S_LevelLoader, InstantiateMainMenu takes an EZTransition parameter called OnTransitionEndDelegate. That is PascalCase, and it reads like a method or delegate rather than a transition object, so I am renaming it to transition. Before I do, I need to check the body of the method for any use of the old name. Any use inside the method has to be renamed as well or the code will not compile. Callers pass the argument by position, probably, so they should not need to change, but I want to confirm none of them uses a named argument.

In the level-loading block, the XML document's root element is held in a variable named m, and only the comment <Level> says what it is. Renaming it to levelElement makes the following TryParse on Attributes[1] read clearly. I am keeping the logic exactly as it is. It still reads the second attribute by index and falls back to labNumber = 1 if parsing fails. Looking the attribute up by name would be more robust, but it would change behaviour and does not belong in a rename-only change.

All three are local identifiers: a constructor parameter, a method parameter, and a local variable. So nothing outside their scope is affected, as long as every use inside is updated. Compiling is the main check. A useful behavioural test would save and restore a rat through RatInfo and confirm that the fields come back the same, and would load a level whose XML has a lab number attribute and confirm labNumber is parsed as before.